The online multiplayer tests have two gaps. First, nothing checks that a player alone in a room never sees the start button. Second, nothing covers a player who leaves a room and then tries to join it again by name. That attempt should show the player one message explaining why the join failed. The player should then stay out of the room and remain in the main menu, never stuck or half-joined.

Separately, the tests start the helper game server with a bare "dotnet". That fails wherever the host running the tests is not the one on the PATH.

Right now the OnlineServer fixture builds its ProcessStartInfo with the literal "dotnet" and passes the server dll, the port and our process id as arguments. On a machine where the test host was launched from a dotnet that is not on PATH, or where PATH points at a different install, the server either doesn't start or runs under the wrong runtime. When the test runner sets DOTNET_HOST_PATH, that is the host actually running us. So I read that variable first and fall back to "dotnet" when it is absent. Hard-coding a path or searching PATH myself would be more fragile.

The existing single-player-in-room test calls MultiplayerMenu.StartGame_Button() directly and never checks what the UI would let the user do. I'll assert that MultiplayerMenu.start_button.activeSelf is false before that call. A lone host should have no visible start button, and the test drives the start the same way the button would.

For the rejoin case, I'll write a new fact. It creates a room with a unique user via MultiplayerTests.Unique, remembers the room name, and calls MultiplayerMenu.LeaveRoom(). After a short wait, it checks that PhotonNetwork.InRoom is false and that the client state is JoinedLobby. Without that check, a failed join could just mean we were still mid-transition. It then clears _shown and calls MultiplayerMenu.JoinRoom with the saved name. The assertions are:
- exactly one message is shown, so not zero and not a duplicate from several failure callbacks;
- we are still not in a room;
- the scene is still "MainMenu".

The waits are 0.5 seconds, which assumes the local server answers promptly; if that proves flaky, the waits will need a look. The menu code itself probably has to handle the join-failed callback by showing a reason and not switching scenes. Those changes live elsewhere and still need checking against this test.